On the Setup Camera page, an enumeration parameter such as the lighting source shows up wrong in its picker. The picker gets the raw stored value instead of one of its own items, so it does not show the sensor's current choice (for example "Onboard LED"). Separately, a slider that hands back 4000.0 for a stored 4000 triggers a write even though nothing changed. The picker should show the current item, and unchanged values should not be written to the device.

Right now Value in ParameterViewModel just returns _parameter.Value. For an enumeration that is an id, but the picker is bound to the parameter's Items, so it finds no matching entry. The setter skips the write only when Equals(Value, value) is true. A double 4000.0 never equals an int 4000, so a slider bouncing the value back triggers SetParameter anyway. I'll have the getter look up the item whose Id matches _parameter.Value as text, and fall back to the raw value when there is no match, so plain numeric parameters don't change. The setter will compare both sides as strings. I need to check that ToString on an item gives its Id; otherwise, picking a different item may not cause a write.

The device-side check that detects changes has the same number-type mismatch, so that comparison becomes text-based too. The sidebar for Setup Camera has to point at the Setup set, and the save page should check SetupModified for that page. The UI test should open Setup Camera and assert that the picker shows "Onboard LED".